In the settings INI helper, the field that holds the fallback section name is called `EXE`. That name says nothing about what the field is for. It is really the section used whenever a caller passes no section to read, write, delete a key or delete a section. Readers have to trace its uses to work this out. The field should get a name that states its role. Behaviour must stay exactly the same: the same "DalvoVel Software" section and the same INI calls. This is part of a wider readability clean-up of unclear names.

`SettingIniFile` wraps `GetPrivateProfileString` and `WritePrivateProfileString`. Every public method takes an optional `Section` and, when it is null, falls back to the instance field `EXE`, which holds "DalvoVel Software". The read path, `Write`, `DeleteKey` and `DeleteSection` all use the same `Section ?? EXE` pattern. `DeleteKey` and `DeleteSection` route through `Write` with a null value or null key, which is how the Win32 calls remove entries. The only problem is the name. `EXE` suggests an executable name, while the field really acts as the default section.

I'm renaming it to `DefaultSection` and updating each `Section ?? EXE` site. I'm not turning it into a const or a static readonly field, and I'm not changing its visibility. That is a separate decision, and this change should touch nothing but the identifier. The string value stays the same, so existing INI files keep resolving to the same section. Because `DeleteKey` and `DeleteSection` already substitute the default before calling `Write`, the fallback in `Write` is redundant for them. I'm leaving that as it is rather than tidying it here.

The field is private by default, so no other file should refer to it. I still need to check the rest of the class, including `KeyExists` and anything below it, for remaining `EXE` references, so the build does not break. A test only needs to confirm the behaviour holds. Writing a key with no section and reading it back should still use "DalvoVel Software". Deleting with no section should remove from that same section.